The FileUploadJob data model exposes its background worker through a property misspelled as "WorkerTread", and its constructor parameter has the same typo. It reads as a mistake everywhere the worker is used. The name should read correctly so the model is easier to understand and search.

FileUploadJob holds the BackgroundWorker that runs one upload in the WorkerTread property, and the constructor takes it as workerTread. Other code depends on that name. The main form creates and wires the worker in InitializeUploadBackgroundWorker, starts it when IsBusy is false, checks CancellationPending, and finds a failing job by comparing WorkerTread with sender. The blob upload utility polls CancellationPending and calls ReportProgress through it. The tests wait on IsBusy and swap in a fresh worker. I am renaming the property to WorkerThread. I am not adding an alias, because that would only keep the typo alive.

This is a rename only. Every access site in the form, the upload service and the tests has to change at the same time, or the build breaks. If job data is serialized by property name, saved files that use the old name probably need a check. The existing tests cover this if they still compile and pass without any change in behavior.